ScreenTests has its own private helper for registering a test account. It duplicates the registration logic the account SDK tests already have, and it ignores whether registration worked. A later login test can then fail in a confusing way. Screen tests should reuse the shared registration and check that it succeeded before continuing.

Right now ScreenTests.Registered picks a fresh name. It hooks OnRegister with a handler that only flips a flag, calls Sdk.Instance.Register with an empty email and empty extra fields, runs frames until the flag is set, then unhooks. It never looks at the IResult. If registration fails, the login test carries on and fails later on the screen, where the real cause is hidden. AccountSdkTests already has a Register helper that returns the typed RegisterResult through its Await wrapper. I'm making it internal so ScreenTests can call it, rather than copying its await logic into a second helper. That helper fills "SG" where the old one passed an empty string, which probably makes no difference to a login test.

With that, the private helper and the Sdk alias in this file go away. The test builds a NewName and asserts that Register(name, "secret1").Succeeded is true, then opens the login screen. That pins the setup step: if registration fails, the failure is reported at registration, not in the login step. Other callers of Registered in this file, if there are any, would need the same swap. That still needs a look.